The RMS tender hook needs tests that call it the way the host does. When a tender allows cashout, the hook asks the operator for an amount in an input box, and it may also show message boxes. Today the only harness that runs code on a Windows UI thread and dismisses dialogs is private to the example POS form tests. It only closes message boxes and cannot answer an input prompt. The machine-pairing setup also sits inside the terminal adapter tests. Any test class should be able to run code as a UI host would, answer prompts with a chosen reply, record what was shown, and pair the machine.

Today `ExamplePosTests.WithForm` starts its own STA thread and installs a `WindowsFormsSynchronizationContext`. It runs a 50 ms WinForms timer that finds every open form whose type name is "MessageBoxForm", reads its private `msgbox_text` field into a list and closes it. Any exception from that thread is rethrown on the test thread through `ExceptionDispatchInfo`. Next to it, `WaitFor` pumps `Application.DoEvents` for up to 20 seconds. Both are private. The pairing helper is a public static on `TerminalAdapterTests`, so `ExamplePosTests` borrows it from another test class.

The RMS hook tests I'm adding need the same UI thread and message pump, because `Process` shows a cashout input box, and those tests have no form of their own. The dialog machinery has to be separated from showing a form. It also has to learn to answer an input box. I'll move it into a static `Dialogs` class. `Run` takes a test that receives the list of what was shown, plus an `inputReply` string that defaults to empty. `WithForm` becomes a thin wrapper that creates the form inside `Run`, shows it and calls the test. `WaitFor` becomes public on `Dialogs`, and every call site in the form tests switches to `Dialogs.WaitFor`. The timer now starts before the form is created rather than alongside it. Nothing the form tests assert should depend on that ordering.

For recognising an input box, I'll only look at modal open forms. The message box case keeps the type-name check and the reflection on `msgbox_text`. Any other modal form that has an `AcceptButton` is treated as a prompt. Its first `Label` text goes into the shown list, its first `TextBox` gets the reply, and the accept button is clicked. This is a heuristic. A modal form with no label or no text box would throw from `First()` inside the timer tick, so it fits the hook's simple prompt and little else. Restricting to `Modal` is a small narrowing from today's check. I expect message box forms to be modal, since they block until dismissed, but the form tests will tell me if that's wrong. Modal dialogs without an accept button are left open, and `WaitFor` would then time out.

`WaitFor` should stop depending on xUnit's `Assert`, because the helper is shared infrastructure. I'll throw `TimeoutException` once the 20-second deadline passes. The failure message changes from "timed out" to the exception type, which is acceptable. The exception still crosses back to the test thread through `Run`'s capture and rethrow.

`PairThisMachine` belongs with `WriteConfig` on `TestEnvironment`, and it keeps its body unchanged. `TerminalAdapterTests` has to call it there too, in its constructor and in the unpaired-purchase test. Its old static goes away. The now-unused `System.Reflection`, `System.Runtime.ExceptionServices` and `System.Threading` usings come out of `ExamplePosTests`.

The existing form tests should pass unchanged against the shared helper. That means the same box counts (3, 6, 9, 12, 15 in the purchase flow) and the same texts, which pins down that message-box capture and ordering survive the move. The new hook test should pin down the input path. It replies "20" and checks that exactly one prompt was recorded, containing the tender amount. It also checks that the sent cashout matches the reply and that the tenders, the cashout total in the registry and the receipt reflect it.